A browse list can only show rows it reads from the database. Some screens already hold their records in memory as a collection of class-write objects. They need the same list, with its buttons, column totals and reselection after a refresh. Each row should carry its record as the row's reference and be filled by a per-row callback. When no collection is given, the list should keep reading from the database as before. Today, restoring the selection by reference also fails for object references: every object turns into its type-name string, so the first row always matches.

Right now GeneListe runs a private Lit on a worker thread. Lit fills a List<object[]> from the query built on SqlAddTable, and Affiche does the rest. Affiche builds one BListViewItem per object[]. It adds up AutoGt columns into the total row, straight from v[c], and calls MiseAJour on each row. GeneListeNonThread does the same work without the thread. The whole path assumes raw object arrays from SQL, so a subclass cannot supply rows any other way.

One option is to let a subclass override Affiche outright. I don't want that, because it would copy the clearing, the group reset, the ApresGenerationList event, the totals and the selection handling. Instead I split the process at its two natural seams. A protected virtual LitDonnees returns an opaque object and still runs off the UI thread. A protected virtual ConstruitLignes turns that object into BListViewItems, and by default it wraps each object[] as before. Affiche becomes private over object and stays the single place that owns totals and display. A subclass for in-memory records then only has to override LitDonnees and ConstruitLignes. It falls back to the base class when the collection is null, and in ConstruitLignes it yields rows whose reference cell holds the record.

The totals loop can no longer read the source array, because rows built by a subclass have no array behind it. It reads l.data[c].donnee instead. For database rows this should be the same value, assuming the BListViewItem constructor copies v[c] into data[c]; I'll confirm that. I also bound the loop by l.data.Length as well as Columns.Count. A row filled by a callback may be shorter than expected, and I don't want an index error in the middle of a refresh.

_NbCustom was only ever set inside Affiche, from the length of the source arrays beyond Columns.Count + 1. That length no longer exists in a generic row, so I drop the field. Before that I need to search the project for anything else that reads it.

The ChampDeReference setter compared Convert.ToString of both sides. That works for ids and strings, but a record object stringifies to its type name, so every record looks equal. I now test Equals first. I keep the string comparison only when both values are IConvertible, which still lets 5 match "5" across the database and UI types. There is one edge to note: a null value used to match an empty-string reference through the string path, and now null only equals null. I should check that callers relying on reselection are fine with that.

Tests should pin down four things. A database-backed list still shows the same rows and AutoGt totals. A list over an in-memory collection shows one row per record, with that record as the reference, and sums AutoGt columns from the values the callback wrote. Setting ChampDeReference to a record selects that exact row rather than row 0. And a row shorter than the column count refreshes without throwing.